The price list tab base control no longer fits the rest of the app. The entity enums for the price list view and the products view mode now use different member names, so its view switching and tile zoom code no longer build. The toolbar search binding also fails to compile because the binder cannot work out its argument type. Beyond that, the tabs have no shared way to be built from an account, a tenant and their own view model. Each tab should supply its view model, and the hosting window, snackbar and bindings should be set up when the page is shown.

Right now the base tab control holds a `_binds` disposable and a `WindowOnSizeChanged` handler that calls `CountTileItemsZoom`. It also has a binder setup that pushes the search query between the view model, the toolbar search view and the page itself. On top of that it has two switch blocks that pick which list (`ItemsList`, `ItemsWithoutImagesList` or `TileItemsList`) gets the items and is visible. The zoom guard and both switches read `ViewModel.PriceListView` and `ViewModel.ProductsViewMode` through casts to the entity enums.

Those casts compare against `StringView`, `TileView` and `Images`. The entity enums probably now name these members `List`, `Thumbnail` and `WithImages`, so every comparison has to be renamed. The meaning stays one to one: the zoom guard still returns early unless the view is the tile view with images, and both switches keep their branches. Only the member names change.

The search binding is a separate compile problem. `binder.TwoWay` takes one lambda that ignores its argument and another that uses `arg` to copy the toolbar query back into the view model. The compiler has no way to infer the argument type from that, so I give the type argument explicitly as `SearchArgs`, which is the toolbar search's argument type. I'd rather not loosen the binder's signature, because other controls probably depend on it.

The larger piece is construction. The other controls in the app follow one shape. They check their contexts for null, get a view model, call `CreateCommand`, set `DataContext`, call `InitializeComponent`, and then hook `Loaded` and `Unloaded` so binds are made on load and disposed on unload. The price list tabs differ in one way: each tab owns its own view model. So the base class takes the view model as a parameter through a protected constructor and does not resolve one itself. `ItemsListCollection` wraps `ViewModel.PriceListElements` and has to exist before `InitializeComponent`. `DataContext` is the page itself rather than the view model, because the XAML binds to page properties such as `ItemsListCollection` and `TileItemsZoom`.

The navigation window is only reachable once the page is in the visual tree, since `Window.GetWindow` returns nothing before that. So the window lookup, `SetupSnackBar`, the `SizeChanged` subscription, `CreatePropertyBinds` and `StartCommand` all go into the load handler. The existing `OnUnloaded` probably already unhooks the size handler, disposes the binds and stops the view model. I still need to check that it does all three, because a page that is navigated away from and back to fires `Loaded` again. It must not end up with two size handlers. I also need to check that `_binds` accepts new binds after it has been disposed, since it is readonly and built only once in the constructor. If it doesn't, the second load would silently lose its bindings. The cast to `NavigationWindow` will throw if the page is ever hosted in another window type, which I accept for now. The derived tab classes need to be updated to pass their view model to this constructor.

Tests should pin down a few things. Each null argument to the constructor should throw `ArgumentNullException` with the right parameter name. `CountTileItemsZoom` should leave the zoom alone unless the view is `Thumbnail` with `WithImages`. The two switches should show exactly one list per combination of view and mode. Finally, a load, unload and load cycle should leave one size handler attached and the search query still in sync with the toolbar.